The store, bag and factory UI tests share one running game, and some of them are unreliable or leave gaps. The store and bag setup reloads the game's skin table, which other tests need to stay as first loaded. The skin-buying test removes the skin after the store has opened, and the crafting test relies on clicking a tab to force a redraw. Nothing covers the store's use button on a skin the player does not own, the crafting part's info popup, or using a rename card from the bag. The suite should be dependable and cover these paths.

Right now the shared setup for the store and bag puts the game on the main screen and then reloads two tables from the streaming assets: the skin table and the item element table. That was meant to undo tables other tests load into the shared game. For the part table it still makes sense, because UiTests replaces it. For the skin table it causes trouble. The tank factory looks up its skins twice and matches them by the rows' identity. A second load probably refreshes only one of those two lookups, so the rows no longer match. Since the factory tests are about to share this setup, I will stop reloading the skin table. I will also rewrite the class summary so it says why the skin table is left alone, and keep the item element reload.

The store's skin purchase test opens the store and only then removes skin 102 from the server's player. The store probably builds its rows from the skin list it gets when it opens, so the Forest row could still show the skin as owned. I will remove the skin first, then open the store. Before reading the diamond count, I will wait up to 300 frames for that row's buy button ("optBtn/btn") to become active.

I want a new store test for the use button. With skin 103 removed, the Gold row offers the skin for sale. Clicking its button and then "infoBox/useBtn" sends 503 with the same body as a buy, the row's id. The server should refuse it, because the skin is not owned. The test should check that the screen shows "使用失败！", that the info box is hidden, and that skin 103 is still not owned. Then it closes the store.

In the bag crafting test, a comment says the skin list reply may redraw the panel before the parts reply comes back. The test waits ten frames and clicks "top/togGrid/tog4" to force a redraw. Since the panel now draws again once the parts reply arrives, I will drop that workaround and wait directly for the Steel part's count to read "7". While the panel is up, I will also cover the part's info popup. Clicking the icon opens "elementMessageModel" with "Used for crafting" and "From chests", and "closetBtn" hides it. After crafting, the "getSkinModel" popup may still be showing from a skin made earlier in the factory, because the bag hears that event too. So waiting only for the popup to be active is not enough. I will also wait until skin 101 is in the player's skins. After that, the part count should drop to "2".

The rename card gets its own test class. It adds item 50 with a count of 2 to the server's box, sets changeNameCard to 0 locally, and opens the bag the way the store's bag button does. It then waits until the bag is open and the card count has reached 2, so the reply is known to have arrived. In the "tog5" items tab, the first active row should read "Rename card", count "2", and a button labelled "使用". Pressing it should close the bag and open RoleInfoUI with "mainPage/setPanel" visible and the card count containing "2". Afterwards the test closes the profile and removes item 50 so the shared player is clean again.

The edge cases all come from the shared game. Each test has to set up the server's player itself before any UI reads it. Each wait should test the exact condition that proves the reply has arrived, not a fixed number of frames. Every window a test opens should be closed again before the next test runs.